The reference-data primitive types that this length-setting service uses have names with unexplained suffixes: LineProbe_AB, PolylineProbe_AB, ForceGauge_CA and TorsionWidthXAL_BAC. Nobody can tell from the name what a constant is for, and the torsion one does not even read as a probe type. The types are being given plain names that say which probe kind they stand for, and this service has to use those names. Setting probe lengths, whether for one named probe or for all probes and in stereo or single-camera scenes, must keep working exactly as it does now.

This service sets fixed lengths on reference-data probes. For stereo scenes it sends line and polyline lengths through stereoSceneStorage.ReferenceDataAggregator.SetIFixableLineProbeLength, so the cameras stay consistent. Otherwise it calls the per-camera modifiers, refDataPx.LineProbeModifier.SetLength and refDataPx.TorsionProbeModifier.SetLength. Each of these calls takes a primitive-type constant. In the single-camera "all probes" branches the type comes from item.Type, while the stereo ones pass a fixed type for each list. In the named-probe branches the code looks up the index with IndexOfFirst on the probe name and then passes a fixed type for each list: LineProbe_AB for line probes, PolylineProbe_AB for polylines, ForceGauge_CA for force gauges and TorsionWidthXAL_BAC for torsion probes. That same logic appears twice, in two similar blocks further down the file.

The problem is only in the names. The suffixes _AB, _CA and XAL_BAC mean nothing to a reader. "TorsionWidth" is worse, because it suggests a width setting rather than the torsion probe type that the modifier expects. The primitive-type definitions are being renamed to LineProbe, PolylineProbe, ForceGauge and TorsionProbe elsewhere. Once that is done, every reference here stops compiling until it uses the new names. So this file needs a mechanical rename at each call site, in both the stereo and non-stereo paths and in both duplicated blocks. The comment that names the torsion type also has to say TorsionProbe, or it will point at something that no longer exists.

I could keep the old names as aliases next to the new ones so that files like this one would not need to change. I decline, because two names for the same value is exactly the confusion this rename is meant to end. I also considered merging the two nearly identical blocks while I am in here. That would mix a behavioural refactor into a pure rename and make review harder, so I leave the structure alone.

The constructor builds _projectHelper with a named argument, context: this. If the helper's parameter is renamed in the same sweep, that named argument breaks the build. Passing this by position avoids depending on the parameter name, and it still binds to the second parameter. I need to confirm that the helper's constructor keeps the same parameter order, so that the positional argument still goes where it did. The comment about registering for project open and close events stays accurate.

The edge case that matters is whether a renamed constant still has the same underlying value as before. If these types are ever stored in files or mapped to indices, a change in value or order would quietly send lengths to the wrong kind of probe. I will check the definitions to make sure each new name keeps the value of the old one and that nothing is reordered. The item.Type paths need no change, and a probe name that matches several lists still sets each one in turn, as it does now.

Tests should pin down that setting a length by name reaches the right modifier with the right type for each kind of probe: line, polyline, force gauge and torsion. They should cover both a stereo scene, going through the aggregator, and a single-camera scene, going through the modifiers. They should also check that the "all probes" path still uses each item's own type. If any serialization round-trips these types, a test that loads an existing project and finds the same probe kinds would catch a change in value.